Pet rows load from the data table, but there is no runtime pet record, so pet data cannot be looked up by key the way shops, exits and props can. Code that needs a pet's experience threshold for a given level has no simple indexed way to get it.

PetItem is the row type that PetList loads through DataListObject<PetItem>, and its conversion to a runtime record probably targets a PetInfo type. That type does not exist yet. I am adding the runtime record as a DataItemInfo subclass whose public fields mirror the row: ids, image, relic, base stats, per-upgrade increments, MaxStar and Lv0Exp through Lv4Exp. This matches how the other new runtime records (ExitInfo, PropInfo, CharacterInfo and the rest) are plain field bags.

Callers usually want "experience needed for level n", so I also want an int array indexed by level. I build it once in Ini() from the five Lv*Exp fields. The alternatives are a switch on level, or a property that allocates a new array on every read, and neither is better. The catch is that LevelExp stays null until Ini runs. So PetItem's conversion needs checking to make sure it copies the fields first and then calls Ini, and that PetList's class name lines up with PetInfo. The array only covers levels 0 to 4. A test should load a pet row with distinct Lv0Exp..Lv4Exp values, fetch it by key, and assert that LevelExp equals those values in order.